When editing a carousel configuration in the fit-out editor, changing the amplitude moves the live carousel but the new value is not saved. After clicking apply, the stored config still has the old amplitude, so the edit is lost once the scene is reloaded. Amplitude changes made while editing a configuration should end up in that configuration when it is applied.

In FitoutCarouselEditAction, the OnAmplitudChanged handler only calls IVE_Gesture.carousel.SetAmplitud(value). The preview updates, but the configuration being edited is never touched, so whatever is written out on apply still holds the previous amplitude. I want the handler to also assign the value to EditedConfig.amplitud, the config object that apply presumably persists. The alternative would be to read the amplitude back from the carousel at apply time. Writing it into the edited config as it changes fits better with a single source for what apply saves. I should still check that the other controller handlers, such as the coordinate button, handle their fields the same way.

For the test, I'll extend the existing scripted carousel scenario. After moving to the next configuration, it sets x_field to 5 before clicking apply_btn. It then asserts two things: configs with index "0" and "1" both still exist, and the amplitud attribute of config "1" is "(5.000, 1.000, 3.000)". The y and z parts of that expected string come from the existing values in the scenario. Because this goes through the UI script, it covers both the handler and the serialization. It also confirms that editing the second config leaves the first in place.